The statement-type enumeration used by data processing has been reorganised. Its members are now named by function and scope (event, subprocesses, array, processes, process states), and the old names such as First, Last, Average, Max, Min, Summ and Percentile no longer exist. This file still uses the old names. It needs to compile against the new enumeration without changing its behaviour.

The file has two places that use old enum names. The switch over `item.TimeAggregation` maps First, Last, Average, Max, Min and Sum to the old plain members, and returns null for anything else. The percentile check compares `document.Aggregation` with `EStatementType.Percentile`. Both break because those members are gone. The time aggregations act on single events, so each should map to its plain event-level member: `FirstFunctionForEvent`, `LASTFunctionForEvent`, `MEANFunctionForEvent`, `MaximumFunctionForEvent`, `MinimumFunctionForEvent` and `SUMFunctionForEvent`. Average should map to the plain mean, not the weighted-mean member. First and Last should not map to the sort-by-and-take variants. The default branch stays null. For the percentile check, the matching member appears to be `NumberOfDiviationsFunctionForEvent`. Its name is unclear, so I want to confirm it really is the percentile type before relying on it.

I apply the same mapping in the other files that use these names, so the enum is used consistently everywhere. Tests should check that each `TimeAggregationKind` gives the expected event-level member and that an unknown kind gives null. They should also check that the percentile predicate is true only for its member and that a null document still throws `ArgumentNullException`.